The DSME field check for the sender company number reports its errors through error-number constants with short, meaningless names such as arl, arm or arq. It also loads its list of rejected test company numbers through a list-type constant named bww. Nobody can tell from the code which documented DSME error a rule raises, or what a value list holds, without looking it up elsewhere. The same holds for the neighbouring DSME field checks. I want these references to name the documented error number and the list's content, with the checks behaving exactly as they do now.

This check builds its rules in the usual way. The sender number is mandatory unless the person group is 205. When the field is filled, it must not appear in the test company number list and must pass PruefungBetriebsnummer. After that, depending on the procedure in vfmm (BWTRV, BZTRV, PVTRV, KSTKV/KSTRV, ZFTRV, RVTZF) or, failing those, on the trimmed VSTR value (0C/0G versus 0A/0B), it applies one list check against allowed numbers or allowed prefixes. The logic is sound. The problem is that every error is tied to an unclear constant such as FehlerNummerDSME.arl or arv, and the value list comes from ListenTypDeuev.bww. Working out which published DSME error a rule raises means looking each one up.

My fix is to refer to each error by its DSME number and to the list by what it contains. Here that means DSME140 for the mandatory check and DSME141 for the test-number list. DSME142 goes to the company number format, DSME143 and DSME144 to the 0C/0G and 0A/0B prefix rules, and DSME146, 148, 150, 154, 155 and 159 to the procedure-specific lists. The list becomes TEST_BETRIEBSNUMMERN. The numbers are not contiguous, though they do follow the order of the old letter codes, so I take each mapping from the error catalogue rather than counting upward. The comment above testBbnr already explains that the list holds sender numbers rejected via PruefungNotInList, which fits the new name.

I could add readable aliases next to the old members and leave the call sites alone. But that leaves two names for each error and keeps the confusion, so I rename instead. Nothing about conditions, order of registration or the Feld passed to each check changes. PVTRV and the 0C/0G and 0A/0B prefix rules still check the three-character prualfeld, the others still check the full field, and the 205 exemption stays as it is. Only the identifiers change.

The enums themselves, FehlerNummerDSME and ListenTypDeuev, probably have to be renamed at their definitions, and then every user has to follow. That includes the sibling DSME checks for the other company-number field (ary through asc become DSME168 to DSME172, and bww there too), for nationality (bwp, atp and atr to att), and for the EU/EEA marker (bwo, auc, aud, awj and BausteinName.au). Comments that quote the old codes, such as "Both outcomes report asc" or "error atp fires", must be updated so they do not point to names that no longer exist. The further occurrences across the project still need a full search.

One risk I want to check is whether anything derives output from the enum member's name rather than from a stored number or text. That could be toString(), serialization, a lookup keyed by name, or a resource file. If so, renaming would change what users see or break a lookup, and that code needs a look before I commit to the rename. The same goes for the value-list manager: if it finds list contents by list-type name, the backing data may need matching keys.

Tests should pin the mapping, not just compile. For this field I would feed records that trigger each rule and assert the reported number. An empty sender number outside person group 205 should report DSME140, and a test number should report DSME141. Each procedure should report its own list error with a disallowed number. A prefix violation under 0C/0G should report DSME143 and under 0A/0B DSME144. An empty field with group 205 should still produce no error. It also helps to assert that the test-number list loads non-empty after the rename.